Several state-machine methods in the ISP tools each declare a local list of USB devices (or hubs) that is never used. These dead declarations add noise and compiler warnings. They should go, and the programming and reading behaviour must stay exactly as it is.

In the IspAT32F415 code, ReadMcuState, UpdateMcuState, ReadCCG4State and UpdateCCG4State each create a List<USB.USBDevice> named usbDevices right after the data string, just before entering the while (_isStart) loop over _processState. As far as I can tell, none of these methods uses that list again. The same thing happens in the IspVia code, where UpdateHubState and UpdatePdState create a List<USB.USBHub> named DevicesArr. These locals are probably left over from earlier device enumeration. They allocate a list for nothing and mislead readers into thinking device lists matter here.

The fix is simply to delete each declaration. Making the lists fields, or actually filling them, would invent behaviour nobody asked for. Before deleting, I still want to confirm with a search that no case branch in these methods reads or writes the names, because deleting a name that is still used would break the build. The data and result strings stay. A clean build with no behaviour change is the check; there is no new logic to test.